The monitor's main form and its helpers carry a lot of dead weight. Arrays, tree nodes and data-info objects are allocated and then overwritten straight away. Locals are declared only to be passed on in the next line, a few values are cast that are probably already the right type, and some variables are never read at all. None of this changes what the program does, but it makes the graph, tree and XML-update paths harder to read and review. I want these spots tidied up with no change at all to behaviour.

Right now, when the graph dialog is rebuilt, `g_dlg.g_disp` gets a fresh `new gCtrl[g_cnt]` that is replaced by `tmp_gCtrl` on the very next line. The group setup does the same kind of thing: it runs `Array.Resize(ref tView, treeView.Count())` and then assigns `tView = treeView` anyway. In the file-update handler, `tmp_DownloadDataInfo` is built with `new DownloadDataInfo()` and then overwritten by the return value of `ex_dinfo.ReadXMLFile`. The tree-filling method starts `node` as `new TreeNode()`, although the loop assigns it before it is used. All of these allocations are thrown away. The fix is to drop them, and for the data info, to declare the variable at the point where `ReadXMLFile` is called.

Alongside that there is a pattern of one-shot temporaries. `WinCaption` exists only to feed `FindWindow`, `dif2` only to feed `dif.Add`, and `get_arg` only for one comparison. The 5-second debounce check computes `now`, `ts` and `diffSec` to test a single condition, and the display-window code goes `dt` then `date_now`. I will fold each of these into the expression that uses it. That keeps the same calls in the same order and with the same arguments, so the debounce still returns when the gap is strictly under 5 seconds. I am keeping `date_now` and `WinHandle` as named locals, because they are used more than once or make the call easier to read. The goal is less noise, not the shortest possible code. The same cleanup belongs in the helper files: the unused `i_culture` and `Process p1`, the `str` temporaries in the XML reader (including the `id` one that is never read), the `num` in `bg1_DoWork`, and the `(int)` cast on `op_date_form`.

I am choosing plain deletion and inlining over anything broader, such as restructuring how `g_disp` or `tView` are filled. The code makes it tempting to build those arrays in place, but that would change aliasing and ownership, and this pass is meant to be behaviour-neutral.

There are a few edge cases to check. Dropping the initializer on `node` only compiles if every path assigns it before it is read, and C#'s definite-assignment rule will tell me if one does not. The `DownloadDataInfo` constructor still needs a look: if it has side effects, such as touching shared state, skipping it would matter. That seems unlikely for a data holder. `Array.Resize` allocates a new array, so removing it cannot disturb anything else that holds the old `tView` array. Removing the cast on `op_date_form` relies on that setting being an `int`, and the compiler will reject it otherwise. In the XML reader, reading `reader.Value` directly in the `valid` check is equivalent, because nothing moves the reader between the old read and the comparison.

Nothing outside these files should need to change, since no signatures, fields or settings are touched. I do want a build with warnings enabled, because unused-variable warnings are exactly what this pass is clearing.

Tests should pin down that nothing observable moves. After a graph refresh, `g_disp` should hold the same controls. The tree should group units under their base name with file-path keys. `dt_time` should still equal the start time plus the seconds, shifted by `add` minutes. The XML reader should still parse `time_diff`, `std_bias` and `dst_bias`, and keep only values marked `valid="false"` on that branch. The update handler should still ignore events less than 5 seconds after `lastUpdateTimeCreate`.